The Auction67 and Auction808 classes put a NoInlining attribute on nearly every method, including trivial overrides that just return null or call the base. No reason is clear, and it adds noise and an extra using. Remove them and keep behaviour unchanged.

In this class, GetMsgPriceNotAccepted, GetMsgPriceAccepted, GetMsgLotTradeFinished and GetMsgLotTradeBegan each return null, and each carries MethodImpl(MethodImplOptions.NoInlining). That is the only reason System.Runtime.CompilerServices is imported. The same pattern runs through the related lot, control, state and form classes. It even covers a constructor, grid event handlers and a private ShowVoteState. The only stated reason is a comment in a sibling class: keeping each override as its own frame in stack traces. Nothing I know of needs that. These are mostly virtual overrides, so the JIT probably seldom inlines them anyway.

I'll strip the attribute and the now-unused using from every affected file together, rather than one at a time. That way no file is left half-converted. I'll also drop the stack-trace comment, since it would now be false. Method bodies and signatures stay exactly as they are. Before removing it, I still need to check whether anything inspects stack frames by method name. Tests should confirm the message getters still return null and the overrides still delegate to base as before.